The encoding-selection helper in the encoding tests is a long switch block. That is a lot of ceremony for a four-way choice between test encodings. I want it written as a compact expression that returns the same encoding for each name. The goal is to keep the test file short and easy to scan without changing which encoding any theory case gets.

Right now Make in EncodingTests switches on the name. "compressed" gives a CompressedUTF8PacketEncoding, "encrypted" gives a SimpleEncryptedPacketEncoding with "pass", and "dynamic" gives a DynamicPacketEncoding. Any other name, including the "utf8" inline data, falls through to UTF8PacketEncoding. Nothing is wrong with it. It is just ten lines of scaffolding for a lookup. I'm turning it into an expression-bodied member with chained conditional operators, keeping the same comparison order and the same default case.

Each branch returns a different concrete type, so the compiler needs a common type for the conditional expression. I'm casting the final UTF8PacketEncoding branch to IPacketEncoding. That makes the whole chain typed as the interface, and I don't have to cast every arm.

A dictionary of factories would also work, but it would add a field and lambdas for four entries. The existing theories already pin down the behaviour. Each InlineData name should still hit the same encoding, and unknown names should still get UTF-8. Nothing else in the tests needs to change.